Custom push messages are handled wrongly in the MessageCallback script. Every call to CreateSDKManager attaches one more MessageCallback component to the shared object, so messages can be handled more than once. The "extra" field of a custom message also always reaches the handler as null. Each message should be handled once and should carry its extra key/value pairs.

CreateSDKManager keeps a static GameObject and creates it only when it is null. The AddComponent<MessageCallback> call, though, sits outside that check, so each later call stacks another component onto the same object. Unity sends a message to every matching component on that object, so the receiving handler probably runs once per component. I'm moving AddComponent inside the null check so the component is added only with the object. Adding a guard such as GetComponent before adding would also work, but the object is only ever made here, so tying the two together is simpler. DontDestroyOnLoad still runs on every call, which does no harm.

The extra bug is a type mismatch. MiniJSON parses nested objects as Dictionary<string,object>, so casting to Dictionary<string,string> with "as" always returns null. I'll cast to Dictionary<string,object> and convert each value with Convert.ToString. That needs System.Linq for ToDictionary. The null-conditional keeps extra null when the field is null or not an object, and a null value becomes an empty string. Tests should check that calling CreateSDKManager twice leaves a single component, and that a message with extra of mixed value types yields a populated string dictionary.